The financial document list tests repeat themselves. One test only checks that the list opens on the last seven days. The theory over document types also runs the received type, which other tests already open and read. A separate test checks cheque kind codes, which is not about the list at all. The suite should say each thing once, so it runs quicker and a failure points to one place. The seven-day opening window, the today filter, and the column and amount checks for the other document types must stay pinned.

Right now ReceivedDocumentsOfTheDateRangeAreListed adds a received document for today and one from thirty days back. It opens the list and expects a single row with the amount in SubItems[3] and the name in SubItems[7]. PeriodOfTodayDropsEarlierDocuments sets up almost the same data: one document for today and one for yesterday. It expects two rows at opening and then narrows to today. The two tests overlap. I can add a third received document dated thirty days back, for احمدی with 400, to the period test and keep its count of two at opening. That count then proves the seven-day window leaves out the old document, so the separate test can go. The comment about the list opening on the last seven days moves with it.

The one thing I lose is the direct check that the name lands in SubItems[7]. I accept that, but I should check whether another received-list test still reads that column. If none does, I should keep a single assertion for it somewhere. The theory over document types has a row for DocTypes.Received with "tblReceived" and 9 columns. Received documents are exercised throughout this file, so I drop that row. The theory keeps Pay, Fund, Harvest and the rest, each checking its column count and the amount in SubItems[3].

ChequesOfEachKindAreKeptApart tests Check.GetFinanceType and GetFinanceTypeName: that the codes are distinct, none is -1, and a table name maps to -1. None of that concerns this list. It is probably covered by the cheque tests, but I still need to confirm that before removing it here. After the change, the period test should still show two rows at opening and then only today's row.